The MicrophoneInput test is too loose. It passes whenever the lowest band's level equals the first bin of any recorded frame, so it cannot catch reading the wrong frame. It should confirm that one known point in time gives that time's frame exactly.

Today the test loads the recorded spectrum, adds a MicrophoneInput, and advances once with Frames.Once(). It then checks that Levels has 31 entries and that Levels[0] is positive. It also checks that Levels[0] appears somewhere among the first bins of all frames, found by striding the spectrum by 1024. That allows an off-by-one frame or a stale frame to pass. Because Frames.Once() gives no control over elapsed time, the test cannot say which frame is expected.

Instead I'll step the engine by a chosen time with EngineLoop.Step(0.075f). At 60 recorded frames a second that time is 4.5 frames, so frame 4 is read. I'll then assert that Levels[0] equals spectrum[4 * 1024] exactly. Frame 4 is the only frame whose first bin is 1, so a neighbouring frame can't match by chance. I'll keep the 31-band length check. With the Contains check gone, System.Linq is no longer used here and its import can go.